The startup code that checks and repairs the local database no longer lines up with the code it depends on. It still imports a `Properties` namespace it does not use. Its call to `DatabaseHealthChecker.GetAllCorruptedInstances` passes a named argument under an out-of-date parameter name. The project should build cleanly against the current infrastructure, and the nearby comment should describe the parameter accurately.

This startup path scans for corrupted local DB instances with `DatabaseHealthChecker.GetAllCorruptedInstances(true)`. After `DatabaseRepairer` runs, it scans again with a named argument, `recheckWithExtendedSearchTimeout: false`, and treats any instance still listed as fatal. A named argument has to match the callee's real parameter name. The checker's flag is probably called `needToCheckLocalDbCorruption` now, so the old name probably won't compile. The comment above the first scan uses the same stale name and would mislead readers even where it compiled. I'll rename both the argument and the comment. I'm keeping the argument named rather than passing a bare `false`, because the label documents what the second pass skips.

The `using Belridor.Gulliver.Infrastructure.Properties` directive appears to be unused here. The report classes and the Design file carry similar unused `Properties` imports, including `Infrastructure.I18N.Properties`, and those get removed as well. If those namespaces have gone away, any leftover import breaks the build, so I still need to search the rest of the solution for other references. The true and false values stay as they are, so the scan-repair-rescan logic doesn't change. The test that matters is a clean build, plus a repair run where a still-corrupted instance ends in the failure dialog.